The map editor's Style dropdown offers four choices: Sweet, Dark, Huanghun and Alice. Only Sweet and Dark should be available. The editor should stop offering the other two, so that users cannot pick a style the game is no longer meant to support when creating or saving a map.

Where the editor UI is built, m.StyleInput is set up through the Dropdown helper with four literal options: "Sweet", "Dark", "Huanghun" and "Alice". The wanted set is only Sweet and Dark. The fix is to pass just those two strings to Dropdown. The neighbouring widgets (the width, length, name, BGM and total-time inputs, LocalMaps, and the create, save, load and born-point buttons) stay as they are.

The selection is probably kept as a dropdown index. If so, removing the trailing entries leaves indices 0 and 1 meaning the same styles. Maps saved earlier with index 2 or 3 could still exist, though, and I need to check how loading handles an index that is now out of range. Any style enum, or any asset lookup keyed on these names elsewhere, also needs a look to confirm it is consistent. A test should confirm that StyleInput offers exactly Sweet and Dark, in that order.